The wireless tool's status handling carries needless noise: `string.Format` calls with no real formatting, extra parentheses around casts and expressions, and a one-letter temporary copy of the orientation quaternion. This makes a tricky thread-to-main-thread update harder to read than it should be. Tidy these spots so the code says plainly what it does, with no change in behaviour. Saved orientation calibrations must still be found under the same PlayerPrefs key, and the timestamp text and the device-to-Unity axis mapping must come out exactly as before.

The reader thread switches on `code` and passes the payload to `bus.SendHandleState` through a cast wrapped in a second pair of parentheses. On the main thread, the calibration key is built in two places, once when loading and once when saving. Both build it with `string.Format("{0}", m_DeviceID)`. The "just now" label also goes through `string.Format` with no placeholders. The elapsed time is parenthesised for no reason, and `m_Quaternion` is copied into `d` just to build `newQuat` from its swapped, negated components. None of this is wrong. It only hides what matters.

The calibration key is the sensitive part. The comment says Calibrate must build the same key as the load path, and users probably already have offsets saved under it. So I change both places the same way, to `m_DeviceID.ToString()`. For a numeric or other value-type ID this gives the same text as the `"{0}"` format, so the stored key does not move. I still want to check the declared type of `m_DeviceID`. If it could ever be a null reference, `string.Format` would give an empty string where `ToString()` would throw. I considered pulling the key into a shared helper, since the duplication is what makes a mismatch possible. I am keeping this pass to simplifying expressions in place, though, and a helper can come separately.

Inlining `d` means `m_Quaternion` is read four times instead of once. The axis swap and negation are unchanged, and the comment above still describes them correctly. But I should confirm whether the reader thread writes `m_Quaternion` while this block runs. If the block already runs under the lock that guards the other shared fields, as `m_ReceiveCount` suggests, the change is neutral. If it does not, reading the field four times is no worse for struct tearing than copying it once, but it is worth knowing.

The related edits elsewhere follow the same pattern. The factory uses named tuple fields, the detector drops a cast before `Dispose` and a temporary index, and a misnamed Vector2 local gets a clearer name. A test should pin the calibration key string for a sample port and ID, so any drift in the key shows up. It should also check that a saved offset loads back after a restart, that `elapsed` under one second gives "just now", and that `newQuat` equals the expected swapped, negated quaternion for a known input.